Looking up a column by the lowercase names "volume" or "turnover" in the name-to-id dictionary fails, because those keys are stored with a trailing space. Typical input has no trailing space, so these common names should resolve to their ids like their uppercase forms.

DicNameToId maps display or field names to numeric ids, and its doc comment says keys are case-sensitive. It also warns that several keys end in a space and match only with that space. In practice "volume " (id 13) and "turnover " (id 19) carry a stray trailing space, so a caller passing "volume" or "turnover" gets no match. Their uppercase siblings, "VOLUME" and "TURNOVER", have no such space. This looks like a typo, not a design choice, so I'll drop the trailing spaces and remove the warning sentence from the comment rather than trimming input at every lookup site. Trimming would quietly change the case-sensitive, exact-match contract the comment describes.

Before removing the warning, I should scan the rest of the dictionary for other space-suffixed keys. I also need to check whether any caller passes a padded string to work around the old keys. A test should assert that "volume" maps to 13 and "turnover" maps to 19. It should also assert that "Volume" still is not found, since lookups stay case-sensitive.